If the Tractor scene reloads while the excavator's bucket sits inside a limit zone, that direction stays blocked in the new scene. The six static limit flags carry over the load. After a reload, every boom, arm and bucket direction should start unblocked, for both keys and on-screen buttons.

ExcavatorControls keeps six static flags, from ISboomup through ISBucketdown. Each one is initialised to true only in its field declaration. Limit zones set a flag to false when the bucket enters and back to true when it leaves. Because the fields are static, their values survive a scene load. The object that would have received the "leave" is destroyed, so a flag cleared at that moment stays false in the reloaded level. Field initialisers won't run again for an already-loaded class. The natural fix is to reset all six to true at the top of Start, before the textures and sounds are loaded. I keep them static because the buttons and keys share them across instances. I also update the summary comment to say that they outlive a load and that Start resets them.

The test should enter boomuplimit, load Tractor, step one frame and assert that ISboomup is True again. Some existing tests leave touches held at their end. I'll add lifts and a couple of frames there so that held input doesn't leak into later tests.